The FrmArtigos articles screen does almost nothing. Its buttons, search boxes and field checks do not react, so the save button does not store an article. The screen also opens with empty family and article grids. The delete button removes nothing either.

The screen should work as intended. It should open showing the company's families and articles. Save should insert or update the article. Delete should ask for confirmation and then remove the article and its barcodes for the current company. After that the full article list should reload.

Until this is fixed, articles cannot be maintained at all from this screen.

PBGuardar_Click already holds the whole save routine: it inserts or updates the row, then reloads the grid and the counter. But it carries no Handles clause, so a click on PBGuardar never reaches it. The same gap affects many other routines in the form: the search-box TextChanged handlers, the Leave checks on family, VAT, ingredients, unit and nutrients, PictureBox2_Click, PBApagarProcura_Click, and the key-press and menu handlers. The cause is the missing event wiring, not the logic inside these routines. So the fix I choose is to add the matching Handles clause to each existing routine rather than rewrite any of them. Wiring them elsewhere, with AddHandler in the constructor, would split the link away from the method for no gain.

Two pieces are missing entirely. The first is a Load handler. The family filter routine, FilterDataF, fills both grids and the counter when given the family search text. So on load I call it with TxtProcurarF.Text and then format DGVArtigos, the same way PictureBox2_Click ends.

The second is a delete handler for PBEliminar. It opens one connection and builds one command with @Codigo from TxtCodigo and @CodEmpresa from NEmpresa(). It first counts matching ARTIGOS rows. If there are none, it stops quietly and asks nothing, which also covers an empty code box. If the user answers anything but Yes, it stops there too. Otherwise it reuses the same command and parameters for two deletes: CODIGOBARRAS first, matched on CODIGOARTIGO, then ARTIGOS. Deleting in that order means no barcode rows are left pointing at a missing article. Both deletes filter on the company, so other companies' rows with the same code stay untouched. The prompt text and title go through Traducoes, like the rest of the form.

After deleting, I want the list cleared of any search and reloaded in full. PictureBox2_Click already does exactly that, so I call it instead of FilterDataArt. It never reads its e argument, so passing Nothing is fine.

Tests should cover these cases. Clicking save stores the article. Opening the form fills both grids. A confirmed delete removes the article and its barcodes for the current company only. Declining the prompt leaves both tables untouched. An unknown code gives no prompt at all.